The ABI interface for IResourceManager declares AbiToProjectionVftablePtr, but nothing ever fills it, so it stays zero. The same holds for the sibling resource interfaces. Native callers that get a projected managed object have no working vtable to call LoadPriFiles or UnloadPriFiles through. They need a real vtable: IInspectable's entries first, then the interface's methods at their proper slots.

Right now IResourceManager exposes a static AbiToProjectionVftablePtr and [UnmanagedCallersOnly] entry points such as Do_Abi_LoadPriFiles_3 and Do_Abi_UnloadPriFiles_4, but nothing assigns the pointer. The pointer is never set, so any CCW built from it points at nothing. I will give the interface a static constructor. It calls ComWrappersSupport.AllocateVtableMemory, sized for six IInspectable slots plus the interface's five members. It copies IInspectable.Vftbl.AbiToProjectionVftable into the front and stores each entry point at 6 plus the index its name carries. The suffix on each method name is the member's ABI ordinal, so that number is the slot.

Slots 0 through 2 after the IInspectable block have no entry point here and stay empty. That is acceptable only if nothing calls them, which still needs a look. The same pattern goes into IResourceManagerStatics, IResourceContext, IResourceCandidate, IResourceQualifier and the context statics interfaces, each with its own member count. A test should read the vtable back and check three things: the IInspectable slots match the shared table, slots 9 and 10 hold the LoadPriFiles and UnloadPriFiles function pointers, and the allocation holds eleven pointers.